The scene-type dispatch in LoaderControl refers to ESceneType members (PVE_SINGLE, PVE_MULTY, PVP_SINGLE, PVP_MULTY, SOLO_ROOM) that probably do not match the enum as it is now defined. This keeps the project from building alongside the other mismatched enum references. Battle-scene loading should pick the right asset loader for single PvE, multi PvE, both PvP kinds and the solo room. In multi-player PvP it should still load the local role before the others. Nothing else about loading should change.

When the battle scene starts, LoaderControl clears m_bLoadAssetEnd and then checks Client.CurrentScene.Type against ESceneType. Single PvE goes to LoadAssetPveOne, multi PvE to LoadAssetPveMore, either PvP kind to LoadAssetPvp, and the solo room to LoadAssetSole. LoadAssetSole and LoadAssetPvp repeat the type check inside. LoadAssetPvp uses it to load the local role's player asset and equipment before walking PlayerList, but only in multi-player PvP. The names these checks use are probably no longer members of ESceneType. The same kind of drift shows up in other places that now use ENUM_BATTLE_STATE_NONE, ActionStatus.UnderAttack and EBagSection, so this file needs the same realignment.

I want to map each old name to the current member and keep the logic as it is. The enum looks like it uses E_PVE_ONE, E_PVE_MORE, E_PVPAsync, E_PVP and E_PVSole. I'm not going to replace the checks with raw integers the way some code compares Type to 2. The named members keep the intent readable.

The mapping that matters is the PvP pair. In the top-level dispatch both PvP kinds are ORed together, so swapping them there would change nothing. Inside LoadAssetPvp, though, only the multi-player kind should load the local role up front. The comment says so, and that check has to become E_PVP, not E_PVPAsync. I still need to confirm in the enum that E_PVP is the multi-player room and E_PVPAsync the single/asynchronous one. A test should enter each scene type and check which loader runs. It should also check that the local role's asset is requested first only in multi-player PvP, and that the solo room loads the player's own occupation and equipment.